The match test does not test anything. It is one exploratory run that writes to a fixed log file under /tmp and redirects the console there. It dumps the scene tree and the logic list, prints fight, player and AI state, and asserts only that a match manager appears. Its failures say nothing, it leaves the game server running, and it copies the login tests' server setup. I want real, independent tests of campaign matches: energy spent at the start, rewards and progress after a win, component destruction from damage, and the AI's timed first shot.

Today DevMatch does several things at once. It opens a StreamWriter on a fixed path and points Console.Error and Console.Out at it. It starts CGameServer through its own copy of the free-port setup. It steps frames with a local RunUntil that sleeps a millisecond per frame. It then fires at the AI's weapon up to 20 times and prints the fight and player fields. After that it clicks through results and the hub into field 2, and logs the AI controller's timers and each component's hp every 30 frames. The only assertion is that CCCMatchManager.Instance becomes non-null. It was a probe for learning how a match behaves, and the printed values are what I now want to pin down as assertions.

The helpers are the first thing to go. LoginTests already has StartServer, so I make it internal and call it rather than keeping a second copy. GameHost's RunUntil replaces the local one. The Logics reflection and the Dump tree printer were only there for inspection, and ClickObject only clicked field 2's StartLevel button. They go, and so does the console redirection. The server has to come down after each test, so the class becomes IDisposable and calls CGameServer.Stop. Each test builds a fresh game in one process, so static state from an earlier test must not leak into the next. For that, GameHost.Start now clears the static collections of CCCMemoryDB, CCCLocalDataStorageSync and CGuiButton and resets LastPlayer. Without that, a check such as Contains(fight, CCCMemoryDB.Fights) or PlayerFields[0] could see the previous test's data.

A shared StartFirstMatch covers a new player's start. It logs in, clicks Start, waits for the match manager and records PremiumAmmos. It waits for MatchStart and asserts that exactly one energy point was spent when the countdown ended. This is the tutorial field, where the AI does not fire, so a win by shooting is deterministic.

The reward test keeps FireAt. It aims by solving for the lowest angle from 10 degrees that reaches the target, using wind minus gravity, and it now passes the 3D difference directly. The test fires at Player2's weapon, bounded at 600 tries of 10 frames each, and counts only shots that HostRequestShoot accepts. Then it asserts the following. The local player is the winner and LoserId is -1. The category is CAMPAIGN. Shots and hits both equal the count. The medals are HIT_FIRST, DESTROYED_FIRST and MORE_OR_SAME_HITS. The fight is stored in CCCMemoryDB.Fights. Coins and xp grow by WinnerVc and WinnerXp. The first field's stars match CalculateStars. The second field becomes Available. Finally the results menu shows WinnerVc in GuiTextBox_Result_VC, which ties the record to what the player sees.

Destruction needs no aiming. I call HostRequestCollision directly on the AI's WeaponHolder component. A hit of 80 should leave 120 hp with the match still running. A further 120 should destroy the holder, destroy the weapon standing on it, end the match and make Player1 the winner. The exact boundary, damage equal to the remaining hp, is the edge I want covered.

The AI test skips the base tutorial with SkipBaseTutorial. It goes through the editor and the game selection menu and clicks StartLevel. It checks that the AI is active, that its config level equals the field's LevelIndex, and that ActionTimer is 4. It waits up to 300 frames for a Player2 CCCAmmo among the movables. Then it asserts that MatchDuration lies between ActionTimer plus ShotDelayTimer less two steps and that sum plus one step, which allows for frame quantisation. It also checks that the weapon's angle and power are within their limits.